The page's code-behind is hard to read because of the names it uses. The two focus handlers are called textBlock1 and textBlock2, which look like control names and don't say what they do. The second one actually handles rTLTextBox1. The ArabicShape helper field is called crAr, which tells a reader nothing. Please rename these so each handler's name says which control and event it serves and the field's name says what it holds. The page must behave exactly as it does now.

Right now PhoneApplicationPage_Loaded wires textBlock.GotFocus to a method named textBlock1 and rTLTextBox1.GotFocus to a method named textBlock2. Each handler focuses the text in its own control and calls Defocus on the other. Loaded also creates an Arabic.Controls.ArabicShape into a field named crAr. That field does two jobs. It is the guard that stops the setup from running again when Loaded fires a second time. It also shapes one of the two strings added to listBox1 and the content of btnClose. The names are the whole problem. textBlock2 misleads anyone reading the wiring because it handles rTLTextBox1, and crAr is opaque.

I'll use the usual control_Event convention, textBlock_GotFocus and rTLTextBox1_GotFocus, because it states the sender and the event. I'll rename the field to arabicShape after its type. Every use has to change together: the field declaration, the null check at the top of Loaded, the assignment, and the two DisplayArabic calls. Otherwise the build breaks. The handler subscriptions in Loaded also need the new method names. I'm not changing any bodies, the guard condition, or the order of the setup steps, so the behaviour stays identical.

The one thing to check is whether anything outside this file refers to the old names. A XAML event attribute might point at textBlock1 or textBlock2, and that would fail at load or compile time. The handlers look like they are only attached in code here, but I should search the page XAML to be sure. A manual test should confirm that tapping each box still moves focus correctly. It should also confirm the list and button still show shaped Arabic, and that navigating back to the page doesn't add the list items twice.